When a task sheet name is already taken, the unique name chosen is wrong. The numbers pile up instead of replacing one another, so with "Tasks" and "Tasks 1" taken the result is "Tasks 1 2" rather than "Tasks 2". GetUniqueTaskSheetName also returns roots longer than Excel's 31-character sheet-name limit unchanged. Each candidate should be the cleaned root plus one counter, and it should always fit within 31 characters.

In GetUniqueTaskSheetName the loop overwrites sheetNameRoot with itself plus " " and the counter. Every retry therefore builds on the last failed candidate. With "Tasks" and "Tasks 1" taken it tries "Tasks 1", then "Tasks 1 2", and returns that. Nothing caps the length, so a 40-character root comes back as is, and Excel will not accept it as a sheet name. The other naming loop, probably the one in CreateExcelTaskWorksheet, has the same shape. It reassigns str on each pass and then checks str.Length > 30 to make room for the suffix, so it also carries earlier suffixes into later attempts.

The fix is to keep the cleaned root apart from the candidate. In the worksheet-creation loop I save the root before the loop and reset str to it at the top of each pass, so the existing truncation and counter logic runs on the clean name every time. In GetUniqueTaskSheetName I start from the root cut to 31 characters. On each collision I build " " plus the counter and keep only as much of the root as leaves room, so the candidate stays within 31 characters. When the counter reaches 10, one more character of the root has to go. A cut-down candidate can still clash with an existing sheet, and the loop simply moves on to the next counter. The doc comment should say the counter goes onto the root. A test should pin both cases: "Tasks" with "Tasks" and "Tasks 1" present gives "Tasks 2", and a 40-character root with no clash comes back as its first 31 characters.